A few spots in the mission code are harder to read than they need to be. The NPC re-select loop bumps its retry counter through a throwaway temporary. The regex loops that expand placeholders in mission text use vague names like `enumerator2` and `obj2`. I want these tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

In the coroutine that waits for an NPC while `bReSelect` holds, each pass copies `nCount` into a local `num` and then assigns `num + 1` back to `nCount`. That is just an increment done the long way. Writing `nCount++` gives the same value in the same place: after the 0.5 second wait and before the `FindObjCharacterInSceneByRoleBaseId` lookup. So the later checks that read `nCount` still see the same number. Also, `num` is probably used nowhere else, so it can go.

In the text-formatting code, the enumerator over matches of `MissionManager.constStr2` is called `enumerator2`, and the foreach variable over `constStr5` matches is `obj2`. The numeric suffixes suggest other variables exist, but there is no `enumerator`/`obj` sibling nearby. I'm renaming them to `matchEnumerator` and `obj`, which are purely local names. Before I do, I need to check that no other `obj` is in scope in that method. A clash would fail to compile, not change behaviour. I'm leaving the manual MoveNext loop as it is rather than turning it into a foreach, because that keeps the change a pure rename. There is nothing new to test. Existing mission-text formatting and NPC re-select behaviour should stay identical, and a successful build confirms the names don't collide.